The scene the host builds leaves every sound field empty. That covers the player's jump, landing, level-up, death, homing, gravitating and enemy-too-close sounds, the planet settings' spawn, destruction, alive and collision sounds, each weapon's shot, dry-fire and reload sounds, the skull's alive and death sounds, and the menu's open, close and click sounds. Because nothing is assigned, the game's audio paths never run when the scene is driven from its start, so tests cannot catch faults in them. Each of these should reference a bank event with a plausible length and the parameters its code sets.

Today the scene builder creates WorldSettings, AudioSettings and LightingSettings and sets up weapons, the skull prefab and the MenuManager. It assigns none of their FMODUnity.EventReference fields, so each one keeps its default Guid. Any code that plays these sounds either skips them or plays nothing. A test that runs the game through menus, deaths and restarts therefore proves nothing about looping sounds, stop parameters or instance reuse. Several of these sounds carry behaviour: the homing and gravitating loops are ended through a parameter, and the alive sounds run until something stops them.

The fields should point at events the FMOD runtime in this host knows about, as a bank's event would once picked in the Inspector. RuntimeManager has StandInDeclareEvent, which takes a GUID, a length and a list of parameters. I will add one small helper, Sound(length, params parameters), that declares an event and returns an EventReference to it. Each call gets a fresh GUID built from an incrementing static counter, so no two fields share an event. Parameters get ids numbered from 1 in order, with a default value of 0 and default flags. A length of 0 means the event plays until stopped, which suits the homing, gravitating and alive loops. The homing and gravitating events get parameters named "HomingStop" and "GravitatingStop". I still need to check that the player code sets exactly those names, because a mismatch would leave the loops running forever. The other lengths are rough guesses (for example 0.3 s for jump and landing, 1 s for death, 2 s for planet destruction); they only have to be short enough to end inside a test run.

I prefer one helper with declared lengths over a single shared dummy event. A shared event would hide mistakes where the wrong sound is played or a loop is not stopped, and it would blur instance counts per event. Putting the assignments where each object is made keeps them next to the fields they fill. The weapon assignments sit inside the per-slot loop, so each weapon gets its own three events.

The counter is static and never resets, so a scene built a second time in the same process declares new GUIDs instead of colliding with the old ones. The helper uses Guid and LINQ's Select, so the file needs System and System.Linq in its usings if they are not there already. The existing AudioManager pool test assumed that nothing else in the scene plays a sound. It now has to count the scene's own live instances first and check only the instances of its own event. That covers prewarming, reuse of a stopped instance without making a new one, and stopping its own event's instances when gameplay audio is disabled.

Tests should pin down a few things. Booting, playing, pausing, dying and restarting must work with these sounds live. The looping sounds must stop when their stop parameter is set or gameplay audio is turned off. The pool test must still show four prewarmed instances, one extra when all are busy, and reuse of a stopped instance.